The save, update and delete methods in the data classes (mantenimiento_servicio, alarma_zona, alarma_caracteristica, vehiculo_tipo, vehiculo_icono, agenda_punto, vehiculo, and probably others) fail when they are handed a connection object that has not been opened yet. They should work whether the caller passes an open or a closed connection. Otherwise any caller that doesn't open the connection first gets an error.

Each of these methods starts by checking `If _Conexion Is Nothing Then _Conexion.Open()`. That guard is backwards. When the connection is Nothing, the Open call throws a null reference. When it is a real object, the check is false, so Open is never called, even on a closed connection. The next step, `_Conexion.BeginTransaction` (taken when `_tran` is Nothing), needs an open connection, so a closed one fails right there. The comment in mantenimiento_servicio that says BeginTransaction needs an open connection only describes what the guard was meant to ensure. Once the check is fixed, that comment is redundant, so I drop it.

What the guard should really ask is whether the connection is open, so I compare `_Conexion.State` against `ConnectionState.Open`. A null check would not help here, because the method has no way to build a connection from nothing. If the caller passes in a transaction, its connection is already open, so the new check skips Open and nothing changes for that path.

The same pattern is repeated in four places in every class, so the fix has to be applied in every class, and any other class built on the same template still needs checking. A test should pass in a closed connection with no transaction, then check that the row is written and committed. It should also pass in an already open connection with a caller-supplied transaction, then check that Open is not called again.